The main form's event handlers and menu items have names that don't say what they do. The Missions menu is backed by a field called "limiterToolStripMenuItem". Its "Display First Mission" entry is called "readDataToolStripMenuItem". The display-range and read buttons are wired to handlers named button1_Click through button7_Click. Anyone reading or maintaining the code has to cross-reference the designer to learn which handler belongs to which button. I'd like every handler and menu field named after the control or action it serves, with the UI and behaviour left exactly as they are.

Right now the designer file creates a ToolStripMenuItem field named limiterToolStripMenuItem whose Text is "Missions". It holds two children. One is readDataToolStripMenuItem, labelled "Display First Mission", which calls DisplayMission(0) through readDataToolStripMenuItem_Click. The other is readNextMissionToolStripMenuItem. The buttons already have descriptive field names: butResetDisp, but15mins, but5mins, but30secs, but6secs, butReadOnce and butReadCont. Their Click events, though, point at button1_Click through button7_Click. Probably the controls were renamed at some point but the handlers never were. Apart from the designer, the only link between a number and a button is a short comment above some handlers in the code-behind, such as "15 minute display".

The fix I'm choosing is a pure rename, not restructuring. The two menu fields become missionsToolStripMenuItem and readFirstMissionToolStripMenuItem, which matches their visible text and sits naturally next to readNextMissionToolStripMenuItem. Each button handler takes the name of its control plus _Click. That is the convention the WinForms designer itself uses, so handlers the designer generates later will fit in. I considered sharing one handler across the four range buttons, since their bodies look similar. That would change how the code is organised, not just its names, so I'm leaving it out of this change.

Because the renames span two partial-class files, they have to move together. In the designer I need to update four things: the field declarations, the constructor calls, the Name strings, and the EventHandler targets. The menuStrip1 item list and the Missions dropdown's AddRange also have to point at the new fields. In the code-behind I rename the seven button handlers and readDataToolStripMenuItem_Click. Their bodies don't change. The existing comments stay as they are, even the vague "// button" above the read-once handler. The Name property strings matter more than they look. Anything that finds controls by name at runtime will break silently, because the compiler can't catch a mismatched string.

That runtime lookup is exactly what the tests do. They call a Click(form, "readDataToolStripMenuItem") helper that resolves the control by its name string. In MissionsStepThroughRunsOfTypeZero those strings must change to "readFirstMissionToolStripMenuItem". The test's assertions themselves don't need to change. Clicking the first-mission item with nothing loaded still reports "No missions loaded". So does clicking it after opening a file with no type-zero records. After stepping to the end, the same click resets startIndex to 1. The test should keep checking those behaviours under the new name. That way it also proves the lookup resolves, the handler is still connected, and the rename hasn't changed what the item does.

The edge cases are mostly about wiring. If I miss one EventHandler reference, the build fails, which is easy to catch. A Name string that doesn't match its field compiles fine but fails the test's lookup, so I'll keep each Name identical to its field. Text, Size and TabIndex stay as they are, so the user sees no difference: the menu still reads "Missions" and "Display First Mission".

I'll also need to check other places that might use the old names as strings, such as reflection in other tests or a .resx entry. The designer's field list is the source of truth for the tests' Field and Click helpers, and those should resolve correctly once everything is renamed consistently.